Code and saved settings refer to the output-destination, paper-feed and paper-size options by other names than the ones these enums declare. Examples are PRINTER_TEXT, PRINTER_XPS, Text, PDF, FormFeedUncut, FormFeedAutocut and Continuous80Column. Those names should resolve to the existing options without changing what any stored value means.

Today the output-destination enum declares only PRINTER = 1, TEXT_FILE = 2 and PDF_FILE = 3. The feed enum declares Continuous, Uncut and Autocut. PrinterPaperSizes gives Continuous80 and Continuous132 explicit values of 7 and 8. Any caller, or any parse of a stored name, that uses a different spelling fails to compile or fails to parse. Renaming the members would break every existing reference. So I add alias members that are defined as the existing members: PRINTER_TEXT = TEXT_FILE, PRINTER_XPS = PDF_FILE, Printer, Text and PDF in the first enum, and the FormFeed and Column variants in the other two. The numeric values stay exactly as they are. The reason PRINTER_TEXT and PRINTER_XPS map to the file destinations is unclear, so I keep those pairings as requested and don't reinterpret them.

Aliases have side effects. ToString on an aliased value may return either name. Enum.GetNames now lists the extra names, so any UI that enumerates options probably needs a look for duplicates. A switch cannot have cases for both a member and its alias. Tests should check that each alias equals its target, that Enum.Parse accepts the alias names, and that the original integer values are unchanged.